Tests that rewrite the server config or mod list file can fail at random. When a test writes the file twice in quick succession, the server's change detection sometimes misses the second edit. Every test write should be picked up reliably, however soon it follows the previous one.

Right now the Write helper calls File.WriteAllText on Cfg and then waits 1.2 seconds. The mod-list test appends to List and later restores the old text with plain File calls. The server probably notices edits by comparing each file's last write time. Two writes close together can end up with the same timestamp, depending on clock and filesystem resolution, so the second edit is never seen. I can't rule out the wait itself being too short either: it has to cover the next poll of the file plus the next half-second tick.

I'll add a shared protected Edit(path, text) helper. It reads the current write time, writes the text, then sets the write time to one second after the old value. That makes every edit distinct no matter how fast it follows the last, which is cheaper than sleeping the test until the clock moves on. Write will use Edit and wait 1.6 seconds. The mod-list test will use Edit for both writes, building the first as before + "extra.mod\n" in place of the append. The test should pin down that reverting the list still kicks Ann with the "not allowed: extra.mod" verdict.